TryFixingIdleNetworkOrIdleVpn always reports success, even when the network or VPN is still down after the reconnect attempt. Callers cannot tell whether the fix worked. It should return true only when the network is reachable afterwards and, when a VPN check is requested, when the VPN is connected.

Right now TryFixingIdleNetworkOrIdleVpn runs ForceTriggerNetworkReconnectAsync on the thread pool, waits 200 ms, and returns true no matter what. The comment even admits that the helper's result is ignored. Any caller that branches on the returned bool therefore always takes the success path, even with no connectivity. I could use the helper's own return value. But what matters is the state after the attempt and the short settle delay, so I re-check instead.

After the delay I call NetworkCheckAsync with CancellationToken.None and the same brarorenVpnCheck flag. I treat anything other than NetworkStatus.NotReachable as reachable. When brarorenVpnCheck is set, I also require IsVpnConnected. The comment gets updated to match. A test should pin down four cases: unreachable gives false, reachable with no VPN check gives true, and with the VPN check the result follows IsVpnConnected. Callers that assumed true probably need a look.